The college standings on a fight map are wrong. The score shown for each college comes from another college's data. The rank is computed by counting down from 1, so a trailing college gets 0 or a negative rank. Players should see each college's true level count per map and a rank of 1 or higher, with ties sharing a place.

I see two faults. In GetScoresInMap and GetRankInMap, Hepathet reads Scores_College1, Duggly reads Scores_College2 and Kilysicy reads Scores_College3. The score arrays are probably filled in college-id order: Duggly 100001, Kilysicy 100003, Hepathet 100005. If so, every college is reading a neighbour's score. The smallest fix is to repoint the switch cases and leave the array layout and whatever fills it alone. The second fault is in CheckRank. It starts at 1 and decrements for each higher opponent score, so the ranks run backwards. Incrementing instead gives a correct position. The existing Score2 != Score1 guard then gives dense ranking: with scores 1, 1, 0 the two leaders share rank 1 and the last college is rank 2, not 3.

The test should pin down the first map after InitCollegeInfo: scores of 1, 1, 0 for Duggly, Kilysicy and Hepathet, ranks of 1, 1, 2, and the same ranks from GetRankOfTotalScore. That last method probably relies on CheckRank too, but I still need to confirm it.